Several helpers in the ActionCenter code that pull an entry out of a zip archive into memory call their MemoryStream `memry`. That name is a misspelled abbreviation and is hard to read or search for. The same helpers repeat the pattern three times, so the bad name is spread across all of them. Elsewhere in the project, other local names are unclear too, such as `or` for a registry key and `files` for a list of directories. I want these locals to have clear names, and nothing about how the code behaves should change.

Today three helpers share one shape. Each calls `zip.SelectEntries`, opens a MemoryStream named `memry`, and returns early when `results.Count == 0`. That early return is `string.Empty` in the text reader and the one taking `url`, and `null` in the line reader. Otherwise each extracts `results.ElementAt(0)` into the stream, flushes it and rewinds it to position 0. The first helper then reads it to a string, the second collects lines through a StreamReader, and the third copies it out with `ToArray()` before setting `width` and `height`. Nothing is broken here. The problem is that `memry` looks like a typo and makes a simple block harder to read.

I'm renaming the variable to `memoryStream` in all three `using` blocks and changing nothing else. Pulling out a shared helper for the extract, flush and rewind steps is tempting, since the code repeats them. But the helpers differ in what they return when nothing matches and in how they consume the stream, so that refactor would be a separate piece of work with its own risk. A pure rename keeps the scope easy to review. Each `memry` is local to its own `using`, so no other code can depend on the name. The rest of the file may still have a stray reference, so I'll rebuild to be sure none remain.

The same cleanup covers two places elsewhere in the project. The registry key `or` becomes `shellFolders`, and `files` becomes `subdirs`, since it actually holds the result of `Directory.GetDirectories`. Because this is a rename only, the existing tests should be enough. If there are none, a useful test would pin down the empty string or null returned when nothing matches, and the content returned for the first matching entry.